In the CBoardManager partial class, several small helpers store a value in a temporary local only to return it on the next line. GetLevelBoardPos and GetGridByPos are two of them. The redundant locals and the dead null initialisation add noise and invite unused-variable warnings. Tidy these so each returns its value directly, with no change in behaviour.

GetLevelBoardPos builds a Vector3 into a local `pos` and returns it straight away. GetGridByPos declares `CGridPiece gp = null`, computes iX and iY, assigns GetGridPiece(iX, iY) to gp, then returns it. The null initialisation is never observed, so the local is pure ceremony. I want both methods to return the expression directly. GetLevelBoardPos keeps its side effect of setting LevelBoardPos from m_iRows - iRow - 2 before building the vector. In GetGridByPos I leave the index arithmetic and its comment about int truncation toward zero exactly as they are. Changing that mapping for off-grid positions would be a separate behavioural fix, not part of this tidy-up.

The same pattern shows up in other parts of the partial class: GetGridPiece, HeuristicCostEstimate, GetToolId, AppendItemAction, and the unused goEffect in CoShowBatEffect. I fold those too so the class is consistent. No caller or signature changes. Existing tests should still show GetGridByPos and GetGridPos round-tripping for in-range cells, and GetLevelBoardPos should still return the same y offset for a given row.